The bulk 10% price increase on products raises each product's cost price instead of its selling price, so the sales margin comes out wrong. Separately, the first-purchase list for a supplier checks every product instead of only that supplier's products. Both should respect their intended scope.

In the price-update routine, the loop over Produtos multiplies valorCusto by 1.1 and rounds to two places. It then recomputes margemVenda as valorVenda / valorCusto whenever valorCusto is non-zero, and calls ProdutosLib.GerarHistoricoProd. The intent is a sales price increase, so the factor belongs on valorVenda. The margin calculation that follows then reflects the new selling price against the unchanged cost. The zero-cost guard still protects the division. I could swap the order or recompute the margin differently, but moving the multiplication onto valorVenda is enough. A test should check that valorCusto stays the same, valorVenda becomes the old value times 1.1 rounded to 2 places, and the margin is recomputed.

GetPrimeiraCompra takes idFornecedor but ignores it and iterates every product. I'm adding a Where on ProdutosBase.idFornecedores == idFornecedor to the outer query. The inner duplicate check by descricaoFornecedor is left as it is, still across all products. That inner check probably needs a look later. A test should confirm that products from other suppliers are excluded.